Opening the result of an expired tournament crashes the app when the signed-in user isn't on its toplist. The page tries to scroll the leaderboard to the user's own row and throws when there is no such row. It should open normally, and simply not scroll when the user has no entry.

ScrollToSelf looks up the user's row with vm.Toplist.Single, matching on Session.Current.User.UserId, and then centres the list on that row. Single throws if no row matches, and the existing comment already says it should only run when the list holds exactly one entry for the user. With results now reachable from expired tournaments (CmdResult pushes a TourPlayPage by id), a user who never took part can open a toplist that doesn't include them, so the no-match case is real.

I'll switch to SingleOrDefault and call ScrollTo only when a row comes back. That gives the no-row case a quiet no-scroll. SingleOrDefault still throws on duplicate rows, and I'm leaving it that way because duplicates would point to a data problem. FirstOrDefault would hide that problem, and wrapping the call in try/catch would hide it too. A test should open a toplist without the user and confirm there's no exception and no scroll, and also confirm that the normal single-row case still scrolls to that row.